Several forms each hand-build their own SqlConnection or SqlDataAdapter, plus parameters, just to run one parameterized statement, so the same plumbing is copied in many places. The backup form's log write to tbl_nhatky should go through the shared connection class like the other forms, with its behaviour unchanged.

After the backup succeeds, the form opens a fresh connection from kn.GetConnect(), builds a SqlCommand for the insert into tbl_nhatky, and binds @ngay and @noidung by hand. Only then does it show the success message. Other forms had their own private ChaySql helpers or inline adapters doing the same thing, and those now call kn.ChaySql on ClassKetnoi, which binds values as @p0, @p1 and so on. Keeping a separate connection block here is just more duplicated code, so I'll turn it into a single kn.ChaySql call. That means renaming the placeholders to @p0 and @p1 and passing the formatted date and pathSaoluu.Text in that order. I also need to confirm that kn.ChaySql, which is used for selects elsewhere, really runs an INSERT: filling a DataTable from an adapter should execute it and just return no rows.

The backup command itself stays on its own connection, because it is built as text rather than with parameters. Any exception from the log insert still lands in the same Catch and shows the same error message. A test should check that a backup adds one tbl_nhatky row with the timestamp in the first column, the fixed label, and the backup path in the third column.